Deleting several selected relationships at once in the relationship grid does not work reliably. The loop can trip over the selection changing while rows are removed, or it can remove the wrong rows. Separately, if adding or editing a relationship fails, the grid can be left stuck in update mode. When a duplicate relationship is rejected, the half-added row also stays in the table. Multi-row delete should remove exactly the rows the user selected. A failed add or edit should leave the grid usable, with no leftover row.

The delete handler walks `selectedRows` with a foreach and calls `relationshipDataTable.RemoveRow( row.Index )` for each one. The grid is bound to the table, so removing a table row probably removes the grid row too, and it drops out of the selection. That changes the collection being enumerated. Even when enumeration survives, every removal shifts the indices of the rows after it, so later `row.Index` values point one or more rows too far. I'll copy the indices into an array before touching anything, sort it, and remove from the highest index down. Removing a higher row never shifts a lower one, so each stored index stays valid. I'm keeping the per-row try/catch so that one `ReportDataException` still shows its message and the rest are still attempted. `Array.Sort` needs `System`, which probably is already imported, but I'll check. The assumption that grid order matches table order is unchanged.

In the add path, `BeginUpdate` and `EndUpdate` bracket `AddRow` and `EditRow` with no protection. If either throws, for example the duplicate exception that the outer catch handles, `EndUpdate` is skipped and the grid stays suspended. Wrapping each call in try/finally fixes that. I'd rather do this than suspend once around the whole block, because the properties dialog runs in between and the grid should be live while it is open.

The duplicate catch only warns and returns false today. If `AddRow` succeeded and the duplicate is only detected in `EditRow`, the placeholder row stays behind. So in that catch I'll remove the row at `rowIndex` when it is non-negative. That is only correct if `rowIndex` starts below zero before `AddRow` runs, so I need to confirm its initial value. If `AddRow` itself throws, `rowIndex` is never assigned, and nothing should be removed. This still relies on `AddRow` appending, as the existing comment assumes.

Tests should cover several points. Deleting a non-contiguous multi-selection should remove exactly those rows. Deleting when one removal fails should still remove the others. A duplicate detected during edit should leave the table at its original row count. After any of these failures, the grid should still repaint.